The grant service can list a park's grants, but callers have no direct way to get a plate's current grant, either by its plate record ID or by a park and plate number. Each caller writes its own query, so lookups drift apart. Both lookups should return the latest matching grant, or nothing.

The class already has QueryGrants, which takes a filter and parameter pairs. QueryByParkingAndLot already uses it for park-and-lot lookups. I add two thin wrappers on top of it. One filters on PlateID and the other on PKID plus PlateNo. Each takes LastOrDefault, so the latest grant comes back, or null when none match. I assume QueryGrants already leaves out deleted rows and sorts from oldest to newest, which is why the last row is the latest. That ordering needs a check before I rely on it.

The plate-ID lookup is wrapped in EntitySql.Try with a ref errormsg. That suits callers that report errors as a message rather than an exception. The park-and-plate lookup throws, like its sibling methods. I don't reuse RateProcesser's own grant query, because it also filters on State and on BeginDate. Tests should check three things: with two grants for one plate, the later one is returned; an unknown plate gives null; and a database failure fills errormsg instead of throwing.